Several till payment flows leave the screen wrong after a payment. A MobilePay sale appears in the receipt list without its amount in the total. In a split payment, typing more cash than is due makes the card part negative, and after a successful split the cart on screen still shows the paid items. In prepayment, a refused cash payment leaves the till stuck as busy. A refused card payment still offers "Print" for the previous prepayment. Cashiers rely on these screens, so each should show the real state. The payment tests should pin this down.

The payment tests already check what reaches the backend: the sale's payment type and amounts, and that the basket is empty. They never look at what the cashier sees. Each bug here sits in that gap, so I want to extend the existing cases rather than add new fixtures. They already open a shop with the right terminal type.

For MobilePay, the receipt list's total probably comes from the model's `TotalAmount`. That property sums only card, cash and invoice amounts, so a MobilePay-only sale shows as zero. The fix is to include `MobilePayAmount` in the sum and to update the doc comment to match. In the MobilePay test I render `ReturnList` and parse the "Total Incl Moms" cell of the first body row, index 6, against `shop.Total` with two decimals. I use `WaitForAssertion` because the list loads asynchronously.

In `SplitPay`, `CashAmountChanged` sets the card part to `AmountToPay - cashAmount`, so cash above the total gives a negative card amount. Clamping it with `Math.Max(0, ...)` is the simplest choice. I don't want to reject or cap the cash input, because taking more cash than is due is normal at a till. The test enters `shop.Total + 50` and expects the second spin edit to show zero formatted as currency. It then goes on with the existing 100-cash flow. Separately, after a successful split the component resets its state but never tells the cart to reload. The basket is empty on the server while `Reseipt` still lists the rows. Sending "RefreshBasket" after success, as it already does elsewhere, fixes that. The test renders the cart first, waits for its two rows, and after payment waits for the "Ingen data" empty text. While I'm there I'll swap the magic `POSTerminal == 2` for the enum value.

`PrePaymentInvoice` has two problems. When order creation fails in the cash branch, it shows the error toast and returns but never clears `LoadingService.IsLoading`, so the till stays busy. The test shows a refusal when no prepayment item setting exists yet, and that refusal probably comes back through this path. So I move the setting creation after a first refused "Kontant" click. I assert the "Choose the prepayment item" toast appears and that `IsLoading` is false. Then I create the setting and pay normally.

The second problem is that the MobilePay, card and split branches set `PrintOrEmail = true` unconditionally, and `invoiceNumber` is left over from the last successful payment. After a good cash prepayment, a card attempt that the terminal refuses still shows Print, and it would print the old invoice. I reset `invoiceNumber` to null before dispatching. I set `PrintOrEmail` only inside the block that already checks `invoiceNumber` is non-empty. That keeps one place deciding success, rather than adding failure checks in each branch. MobilePay and split flows gain the same protection for free. I need to check that the terminal helper still sets `invoiceNumber` on success so card prints keep working.

The test for that is in the same prepayment case. After the cash sale, I enter 100 and click "Kort" on a shop with no terminal. I wait for the "No Bambora terminal is set up" toast and assert that no button reads "Print". Rendering `BlazoredToasts` at the start gives me the toast markup to read. The test names grow to describe the extra behaviour each one now covers, and the new using directives bring in the cart page and `LoadingService`.